The server-reply tests all repeat the same few lines to turn a JSON string into a parsed response. Each one builds the response, wraps the text in ServerSimpleJSON, and drains the ParseResponse enumerator by hand. Some test classes also keep their own private copy of that helper. This should be one shared way of parsing a reply in tests, so each test reads as the reply it checks.

In the guild chain test, the ready reply is built by hand. The test creates a GameGuildChainReadyQuestBattleResponse, passes ServerSimpleJSON(text, true).parse() to ParseResponse, and spins the returned IEnumerator with MoveNext until it finishes. That coroutine plumbing is the only reason the file imports System.Collections. Other test classes have grown their own static Parse helpers: MissionTests has a generic one, PresentTests has a non-generic one, and HeroTests has one that also asserts IsSuccess. I want one generic Parse<T> for ServerWebResponse types, shared through the test base classes. GuildChainTests already derives from GameServerTest, so it can call Parse<GameGuildChainReadyQuestBattleResponse> directly with the same JSON string.

The shared helper must not assert success itself. PresentTests has a refused reply with res 40001 that still has to parse. HeroTests relied on the assertion inside its own helper, so it needs to assert success itself where that matters. After the change, this file no longer uses System.Collections, so that using goes. A test should pin down that the parsed save_data, used_hero_id_list (hero 12) and attack_id (9) still reach SortieSelectWindow.SetGuildChainSaveData and BtlStartData as before.